When the VEcu manager preferences save the ECU default configurations, they store the same objects the view is bound to, not independent snapshots. Later edits in the UI can then leak into the saved settings. The saved list should be a copy taken at save time, and the selected index must still point to the right entry.

Right now the save routine loops over this.VEcuImplementations and adds each item directly to configurations.Configurations. So the persisted EcuDefaultConfigurations shares its object instances with the live collection the preferences page edits. The settings object therefore keeps changing as the user keeps editing, and any later comparison, cancel or reload against it probably sees the mutated state. The fix is to wrap each item in a new EcuDefaultConfiguration built from it through the IEcuDefaultConfiguration cast. That assumes such a copy constructor exists and copies every relevant field, which I still need to check.

Once the entries are copies, IndexOf on configurations.Configurations with this.SelectedImplementation would no longer find the selected item, unless equality is value-based. So the index has to come from this.VEcuImplementations. The order is the same because the loop keeps it, and -1 still means nothing is selected. A test should save, then edit a live item and check the saved entry is unchanged. It should also check that SelectedConfiguration matches the selected position, and is -1 when nothing is selected.